The application asks the licence store for a token under a name that does not follow the store's naming, which is by product and service level. Valid licences can then go unfound. The request should use the store's naming for the DeLuxe service level.

Today the startup licence check calls m_objLicMan.RequestLicenceToken with m_strLicTokenName. Nothing in this block sets that field, so whatever value it holds does not clearly carry the service level. SetServiceLevel exists and currently sets ProductServiceLevel to FullyLicensed, but it is not called before the request. The store names a licence by ProductID and ServiceLevel, so the name has to reflect both. The product for this build should be the DeLuxe level, so SetServiceLevel moves to ServiceLevel.DeLuxe.

I call SetServiceLevel first, because GetSoftwareProductString probably depends on ProductServiceLevel. I then build the name from "ContractAdministrator" plus the part of that string after CAFgenConsts.modPublicValues.ProductName. This reuses the existing product-string logic and avoids a second hard-coded mapping that could drift. If the product string is shorter than ProductName, Substring throws. The existing comment says an exception ends with False. I still need to look at where m_strLicTokenName was set before and at other callers of GetSoftwareProductString. A test should check the token name produced for DeLuxe and that a missing token still gives False.